Recruiting from a town's gang leaders and from a bandit hideout has no coverage in the scripted campaign tests. Nothing checks how big a pool is on first entry, how it grows each day and stops at its cap, that a cleared hideout loses its pool, or that taking troops charges gold and leaves the pool smaller only when the player confirms. I want tests that drive the real menus and party screen through the host, so that changes to the recruit behaviours cannot quietly alter pool sizes, costs or the confirm-versus-cancel rule.

The existing tests start a campaign through the host with a script of commands and assert on the text it prints, such as the list of started behaviours. The host can now pick a menu option, move a troop on the party screen, press done or cancel, and print the screen's left roster, right roster and gold change. The tests still do not use any of that. Nothing pins down how a hideout or town recruit pool is sized or how it changes over time.

Most of the tests need the same thing: the pool size at a given moment, with nothing changed. So I write a small helper, Pool, that picks the option, reads MemberRosters[0] from PartyScreenManager.MyPartyScreenLogic, and then cancels. It formats each element as its StringId and count, followed by TotalManCount. Reading the roster directly, instead of parsing the host's "Party screen:" line, gives the total as well. The helper needs System.Linq for the Select. Cancelling matters because done would write the pool back, and a peek must not change what it measures.

For the hideout I set up three troop types in one party, two at tier 1 and one at tier 0, plus a main party of bandits. The expected first-entry pool is j5_bandit x2 and j5_looter x1, 3 in all. My comment records that 12 give 2, 4 give none and 7 give 1, and that the player's own party is not counted. After one tick the pool is 4, and after a second tick it is still 4, so the cap holds. Clearing the hideout, ticking, and then picking the option should fail with the key-not-present error for j5_hideout, which shows the pool was dropped and not just emptied. Entering again rebuilds the same 3-man pool.

For towns the pool comes from gang leaders weighted by relation. With Gus at 40 and Neg at -5, the first pool is looter x4. Then I add Low at 5 and Ally at 90. My comment gives the new cap as 4 + 1 + 6, with each of the three leaders adding one a day while the pool is under the cap. So one tick gives 7, and two more ticks stop at 11 and do not overshoot. Neg appears to add nothing, which is probably the negative-relation case, but I only assert the totals.

J7 checks the full host output: the menu option titles "Recruit from gangleaders" and "Recruits bandits", and that left is the pool and right is the player's party. J8 covers money and commit. Moving two tier-1 looters shows a gold change of -60. Cancelling leaves the pool at 5, while done drops it to 3. Buying one j8_bandit at the hideout leaves that pool at 1. The final show main should read looter x2, j8_bandit x1 with gold -10, starting from 100. That pins the price of the tier-2 troop and shows that gold may go below zero.

Edge cases I deliberately cover: the cap is reached and then held, cancel leaves the pool alone, a cleared hideout really loses its pool, and switching between a town and a hideout shows a different pool. Output from Run is normalised by stripping "\r", so the exact-text asserts hold on any platform.